In co-op, Earth and Air should only be active when every player in the session has the Elements mod. A client with the mod can't tell what the host's players have, and a host doesn't know which clients run it. Today nothing drives that check each frame: the guard never asks or answers, so in a mixed lobby the new elements can switch on for some players and not for others. The mod should decide this on its own while a session runs. It should tell players who is missing the mod, and it should reopen the guard when play is solo again.

CoopGuard already holds the pieces: a Reset that clears the host's answer and the send bookkeeping, a Send over the CustomMessagingManager, an OnReceived handler, and the hello/answer payloads from CoopHello. Nothing calls them yet, so the guard never moves. I'm adding a Tick that the plugin's Driver runs every frame under the "coop" key. It checks NetworkManager.Singleton first. With no manager, no server or client role, or no messaging manager, the player is alone. In that case it resets if a handler was registered and sets the guard open.

In a session, the handler has to be registered once per messaging manager. I key that on cmm.Pointer in _registeredOn, so a new session (a new manager) resets state and registers again. A plain bool would miss a reconnect. The host throttles itself to CheckEvery. It collects the ids from PlayerAccess.ClientIds, other than itself, that have not said hello. It judges "everyone" when none are missing, and the message it sets lists the missing ids. It only messages the clients in SaidHello when the judgement changes or has never been sent, which keeps traffic down. The client sends a hello to the server every HelloEvery seconds and follows _hostAnswer. While no answer has come it leaves the guard open rather than shutting Earth and Air off before the host has decided.

A test should pin down a few things: a fresh pointer triggers Reset and re-registration; the host re-sends only when the verdict flips; and a client with no answer stays open. The main risk is probably a client that joins late. It says hello after the host's first broadcast, so I should check how OnReceived answers a first hello, since the host doesn't re-send unless the verdict changes.